When loading requisitions on the billing form fails, the "Loading requisitions..." splash never goes away. If the requisition service throws, whether during the grid refresh or while building the picker for selected requisitions, the splash stays up. The parent form stays locked and the user has to kill the application. The splash should always close once loading ends, whether it succeeds or throws, so that the error surfaces and the form stays usable. The success path should still close the splash before the modal picker opens.

Both loading paths call SplashHelper.ShowSplashForm with ParentFormState.Locked and then call CloseSplash(true) as a plain statement after the work. In the grid refresh, the close sits after the using block around RequisitionService. If the awaited Task.Run query throws, or creating the service throws, that line is skipped. In the selection path, CloseSplash is called in two branches deep inside nested using blocks: just before ShowDialogTracked opens the picker, and in the else branch. Any exception earlier in those blocks also skips both calls.

For the grid refresh I will wrap the using block in try/finally and move the close into the finally. Only the assignment to args.NewDataSource and disposal run after the await, so closing there is always correct. The selection path is harder. The splash has to close before the modal picker appears, or it covers the dialog, so one close at the very end would be wrong. I will keep both early closes and track the state with a local splashOpen flag that each early close clears. A finally around the whole block then closes the splash only if it is still open. That avoids calling CloseSplash twice, which may not be harmless. Checking that still needs a look at SplashHelper. An exception thrown by the picker dialog itself, after the splash is already closed, will not trigger a second close.

A test should make GetRequisitionSearchById throw and confirm the splash closes and the parent unlocks in both paths. It should also check that the normal picker flow closes the splash exactly once.